Watching a rewarded ad should give a timed profit bonus, but today the game only keeps a flat ad multiplier that never expires, and nothing records when the bonus ends. Each finished ad should add time to the bonus, up to nine hours. The multiplier should grow with the time left, up to 5x. A countdown should show the time left. The bonus should survive a save and restart with its remaining time. A skipped ad should grant nothing. Players need to see what they earned and when it runs out, and the reward should not be permanent.

Right now the saved state holds only m_adBonusMultiplier, which defaults to 1, and the profit calculation in ProgressController multiplies m_adBonusMultiplier straight into profitPerSec. Once that value is raised, it stays in effect for as long as it is set. The state records no start or end time, no count of ads watched and no provider. A timed, stacking bonus cannot be built on a bare number, because nothing tells when it should lapse.

I will store when the bonus started and when it is due, both in UTC, plus the number of ads watched and the last provider used, all as plain serialized fields. The running TimerTask cannot be saved, so I mark it NonSerialized. A getter rebuilds it from the due time whenever it is missing or canceled and the due time is still in the future. The getter returns null when the timer is complete or canceled. This lets a restart pick up the remaining time without any separate save logic.

The multiplier itself is worked out from the hours left. It is 5 above six hours, 3 above three, otherwise 2, capped by m_adBonusMultiplier. Once the due time has passed it returns 1. Because of the cap, a stored multiplier of 1 still gives no bonus, so the watch-ad controller probably has to raise it through a setter when an ad finishes. The profit calculation has to call this method instead of reading the field. The due time is compared in UTC, but the scheduler is probably driven by local time, so I convert before scheduling.

Two static helpers also belong on the base class. One formats a duration as hours, minutes and seconds, using whole total hours, for the timer label. The other is a pair of notification profile names, one with sound and one silent, probably for renewal reminders. The watch-ad controller and provider rotation change elsewhere. Tests should check these points:
- one ad gives about three hours and doubles profit;
- further ads step the bonus to 3x and then 5x, capped near nine hours;
- the label starts at "2h:59m:";
- the timer and the 5x profit come back after a save and restart;
- a skipped ad leaves no timer and a bonus of 1.